Converting shapefiles through the form has several faults that show up on real data and repeated runs. A source that ogr2ogr needs more than ten seconds for is reported as failed. A source name with spaces, or a long name whose first seven characters match another .dbf, overwrites and then deletes the user's own files. A height attribute from an earlier GUI run stays in use after another one is picked. The GML envelope's height range carries over between runs. A bad height value leaves the shapefile open. Each run should stand alone and leave the user's files untouched.

The ogr2ogr step starts the process and calls WaitForExit(10000). If ogr2ogr is still running after ten seconds, reading ExitCode throws, and the catch turns that into a false return. A large source that is simply slow is therefore reported as a failed conversion. There is no reason to give up on a process that is working, so I will wait without a limit. A hung ogr2ogr would then block, but that is better than failing every large job. A test can point ogrPath at a wrapper that sleeps past ten seconds and then runs the real ogr2ogr, and check that the log still says "Shape file conversion completed".

When the source file name contains spaces, the code copies the shapefile to a name with underscores for ogr2ogr and deletes the copy afterwards. Any existing file under that underscore name is deleted first so that File.Copy cannot fail, and it is deleted again at cleanup. Those files can belong to the user. Instead of deleting them, I will keep appending an underscore before ".shp" until none of the .shp, .shx or .dbf under that name exists. The existing delete-then-copy code can stay as it is, because it no longer finds anything to delete. Checking all three extensions matters, since a lone .dbf under the name would still be overwritten. A test should place its own my_bld files beside "my bld" and check that all three survive the run.

The attribute-listing routine has the same fault. For a long name it copies the .dbf to a name made from the first seven characters, deleting whatever file is already there, and then deletes the copy. I will copy only when the names differ and no file already has the temporary name, record that in a flag, and delete only what was copied. I still need to check how the columns are read when no copy is made, so that the listing keeps working in that case. The test writes its own buildin.dbf, types buildings_2008, and expects "Correct source shapefile" in the log and the file's content unchanged.

heightName is set while a run is prepared. In GUI mode, a value from an earlier run survives if the new selection does not replace it. I will clear it at the start of each GUI run, that is, when arguments.Length is at most 1. In command-line mode fakeFormFill sets -zvalue before the run, so clearing it there would lose it. A test picks LABEL for a second run and expects "LABEL does not contain a correct number".

minZ and maxZ are fields that are only widened by extractFeatureDetails, so a second GML export inherits the first run's range. I will reset both to 0 at the start of createGML and correct the field comment to say that createGML sets them.

The three places that throw on a non-numeric height leave sharpmapSF open, which probably keeps the source files locked for the next run. I will close it before each throw. In createGML I will also close it once GetExtents has returned. I need to confirm that later code opens it again before reading features, because the feature loop below also calls Close. The extrusion and OBJ code in the companion file gets matching try/finally blocks, so a failed point source also lets go of every file.